When the mission timer runs out and missions are rerolled, some of the new daily missions can appear already cleared instead of starting fresh. Every mission dealt on a reroll should start at zero progress and uncleared, so players can actually earn those rewards.

PlayerMissionInit clears missionContens with TransformEx.Clear, which probably defers destruction. It then stores the shared MissionDB entry itself as each node's targetMission, resetting only CurrentCount to "0". Player missions and database rows are the same object. A destroyed old row marks its shared row cleared, so when a reroll deals a mission that was already on the board, the late destruction of the old node probably flags the new node's mission as cleared. Separately, IsClear left over from an earlier clear is never reset.

I'll switch to TransformEx.ClearImmediate so the old rows go, and fire their side effects, before new ones are built. I'll also set IsClear to 0 alongside CurrentCount. Copying the DB entry per player would be a bigger change to how playerMission is stored, so I'll leave that alone. The test starts a new game, uses DecreaseMissionTime to leave one second on the mission timer, and waits three seconds so it runs out. It then asserts that five rows exist and every targetMission has IsClear of 0.